Several test classes built on GameTest each define their own copies of the same small helpers: save data and user data accessors, and reading a UILabel's text or a UISprite's sprite name. The names are inconsistent (U vs User, Label vs Text). These helpers should be defined once and shared by all game tests, so the tests read the same way and don't drift apart.

Right now HellGateTests, StageSelectTests and InGameTests each declare private accessors over S.Global.saveData and S.Global.userData, and ShopTests one over S.Global.saveData. Several also have a static helper that calls Find and reads the UILabel text, and some read the UISprite spriteName the same way. ShopTests and InGameTests call the label helper Label, and InGameTests calls the user accessor U, while the other classes use Text and User. Each class already inherits Find and Do from GameTest, so the base class is the obvious home. A separate helper class would make tests qualify every call.

I'll add protected Save and User properties to GameTest, plus static Text and Sprite helpers that go through the existing Find. Then I'll delete the copies in each subclass and rename Label to Text and U to User at their call sites. Helpers that really belong to one class, such as Player, Str and Enemies, stay local.

Subclass members with the same names would hide the base members with only a warning, so I need to remove every copy, including any in other test files I haven't opened yet. Behaviour doesn't change, so the existing tests passing unchanged is the check.